The code is cluttered with casts that do nothing, such as a float cast on a value that is already a float, or a cast of the form to IWin32Window just to pass it as a dialog owner. They make the address-label drawing and print-preview code harder to read. They should go, with drawing, font sizing and dialog ownership left exactly as they are.

In the two text-drawing routines, intPanelW and intPanelH are declared float and take p.Width and p.Height. Despite the "int" prefix, casting them to float again when setting fStartX or fStartY, or when working out fontSize, does nothing. The one thing I have to keep is float division: fontSize is intPanelW, or intPanelH, divided by str[0].Length + 1. That stays float division only because the panel size variables are floats. So I drop the casts but must not retype those variables to int, or the font size would quietly be truncated. Likewise, ShowDialog((IWin32Window)FORM) only casts to an interface that FORM probably already implements as a form. Passing FORM directly should pick the same ShowDialog overload, so the preview stays owned by the form.

The same cleanup runs through the sibling form classes. Casts like ((sapForm)FORM) go where only base Form members are used: KeyDown, MouseWheel, Controls, Activate, Close, Name. They stay where a screen-specific control such as F990 or l999 is touched. The (decimal) cast passed to NFmt also comes off. Whether NFmt still resolves to the same overload for an int argument needs a look. Nothing should change at run time. A check should confirm a clean build, identical label font size and text position for a sample address, and a preview dialog that still opens modal over the form.